The test harness's home view gives the level-select detail view an achievement item template whose description text and status image are never wired up. When the detail view builds its achievement rows from that template, the rows have no text to read. Tests need to check the achievement description shown for a level, for example "Win without losing a marked gem".

HomeView builds FE_Manager's object and wires the scroll snap, the three level rows in m_LevelItemList, and the download modal. It leaves alone the AchievementItem on m_AchievementDetailView/m_AchievementItemTemplate. That component's m_AchievementDesText and m_AchievementImage fields stay empty, and the child objects of those names carry no Text or Image. Rows cloned from this template probably have nothing to write the description into. So a test that presses LevelItem2 and reads the second achievement row's Text finds none.

I'll follow the pattern the method already uses: find the template under the page, add a Text and an Image to its named children, and assign them through Set, as m_LevelItemList is assigned. I'll do this before FE_Manager wakes, so any cloning sees a complete template. I should check whether AchievementItem needs other serialized fields. The doc comment should mention the template's text and image. The test should assert that the second achievement row's text is "Win without losing a marked gem" after LevelItem2 is pressed.